Two gameplay problems need fixing. Player horizontal speed and bullet speed currently scale with frame time. At 30 fps they come out different from 60 fps, so movement feel depends on the machine. Both should hold the speed they have at 60 fps no matter the frame rate. Separately, when a fifth player joins, spawning fails because the prefab list runs out. A fifth player should spawn again as PlayerA. Tests should cover both.

Player.Move sets horizontal velocity to moveX times moveSpeed times Time.deltaTime. Bullet.Update sets velocity to transform.right times Time.deltaTime times 500. Those values are velocities, not per-frame displacements, so multiplying by deltaTime is wrong. At 60 fps they give about 200/60 and 500/60 units per second, but halving the frame rate doubles the speed. The intended speeds are the 60 fps ones, so I am dividing by the constant 60f in both places instead of multiplying by deltaTime. That keeps the existing test numbers valid. The comments that describe deltaTime behaviour have to change too, including the remark in BulletShot. Freezing still works after this because timeScale 0 stops physics anyway.

In Spawner, j indexes prefabs and only advances on a successful spawn. With four prefabs, the fifth spawn reads past the end. I am wrapping the index with j % prefabs.Count. For the tests, the Play base needs to reset Time.frameRate to 60 in setup so that tests which change it cannot leak into others. The movement and bullet tests should switch to 30 fps and check that velocity is still 200/60 and -500/60. A new test should write a level with five spawn grids, start with four guests, and check that players group by name as two of one (PlayerA) and one each of the others.